Deleting an item from the left or right list leaves its value behind in Form1's matching array (balot for the left list, jobbot for the right). Later code can then see an entry the user removed. After a deletion, the array should hold no entry past the list's new length.

Right now the delete handlers call RemoveAt on the selected index and then recompare the two list counts to set Button3. They never touch Form1.balot or Form1.jobbot. Those arrays are probably filled by position from the lists, starting at 1. After a removal the lists shrink, but the last slot of the array still holds the old value. Anything that walks the array or rebuilds it from the list then sees a leftover entry. After RemoveAt, Count + 1 is the old last position. So I blank that slot right after the removal, using balot for ListBox1 and jobbot for ListBox2. I am not rewriting the whole array here. Whether the other slots shift correctly still needs a look wherever the arrays are rebuilt from the lists.

Both handlers run under On Error Resume Next. If nothing is selected, RemoveAt fails and is skipped, but the new assignment still runs. It then blanks the slot just past the current count, which should already be empty. An out-of-bounds index is also silently skipped. The other form has the same pair of delete handlers (the Button6 one among them), so it needs the same fix. A test should delete the last and a middle item from each list. It should then check that the array slot at the old length is empty and that Button3 still follows the equal-count rule.